Some view models call UserDialogs.Instance.Loading with explicit null and default-looking arguments. Other files are getting the same kind of tidy-up: unused fields, unused exception variables and redundant LINQ or conversions. The goal is cleaner code that behaves exactly as it does now.

In this view model, the article lookup by article number and the shopping-cart post both wrap their awaits in a Loading dialog scope. Each call passes Resx.AppResources.Loading followed by null, null, true, null. Those trailing arguments spell out what I take to be the library's defaults, probably the cancel text, cancel action, show-immediately flag and mask type. That makes them noise, and they hide the one value that matters, the message. I intend to drop them and keep the message only. Before I do, I should check the Acr.UserDialogs Loading signature in the version this project references, to confirm the defaults really match. If the show-immediately default were false, the spinner would not appear at all, which would be a visible change.

The same sweep covers other files: unused fields, unused exception variables, a redundant Select, and Convert.ToDouble calls. No test is realistic here. I would check by hand that the spinner still appears at once during both operations and closes when the using scope ends.